Code written against the Acr.UserDialogs progress interface, or calling the WPF progress dialog without an owner or with a window startup location, does not compile against the WPF dialog helper today. Those call shapes need to work so shared view-model code can show progress on the desktop host.

Today the helper offers a Show that takes a Func<ProgressViewModel, Task>, a title, a status, a UserControl owner and a trailing string, which another overload calls iscancel and which defaults to "Hidden". There is no way to call it with a callback typed on Acr.UserDialogs.IProgressDialog, to skip the owner while still passing that trailing string, or to pass a WindowStartupLocation. I'll add thin overloads that wrap the callback in a lambda and forward to the existing Show. This relies on ProgressViewModel being usable as an IProgressDialog, which I still need to confirm. I'm avoiding a second implementation so the dialog's behaviour stays in one place.

The owner-less overload forwards a null owner and puts its third string into the slot that iscancel takes elsewhere. The location overload accepts a WindowStartupLocation but does not pass it on, and it always uses "Hidden". An edge case to check is whether a call with an untyped lambda now becomes ambiguous between the two callback types. A test should compile and run a call through each overload and confirm that the callback receives the dialog and that its task completes.